The deferred rich-text compiler messages in the FSComp namespace do not build. Many nested message classes call SR methods that exist nowhere, and no message method constructs them. The project should compile again, and the deferred messages that are actually used should keep working and be testable.

Today every partial file nests its message classes inside SR. A large block of these classes forwards to resource methods on SR that are never defined, such as tcGenericAttributesNotSupported, lexLineDirectiveMappingIsNotUnique and ilLabelNotFound. No message method ever builds these classes, so they contribute nothing. They only produce compile errors. I will rename the partial class to CompilerMessages in each file. That gives the message machinery its own home. It also moves it away from the SR name, which the tests still reach for the resource-style entry points. I will wrap the dead classes in an #if LEFT_OUT region with a comment that explains why. Deleting them outright would work too, but the guard keeps them close at hand if their resource methods ever come back.

Every partial declaration has to be renamed together, or the partials split apart. Classes that stay live, such as RichTextHolder, have to sit outside the guarded region. A shared FormatMessage helper and a DeferredMessage base class go into a new file. Tests should pin down three things. A numbered message returns its code and fills its stored pattern unchanged. A deferred message renders its rich arguments only when it is invoked. A rich overload and a plain overload give the same result.